This form's designer still builds its raste-group selector from the old control in the mChapyar user_control namespace. The shared selector now lives with the BELNOREL user controls. The form should use that shared control so it compiles and behaves the same as the other screens.

In InitializeComponent the designer currently creates ucSelectRasteGroup1 from mChapyar.user_control.ucSelectRasteGroup. Some of its neighbours already come from BELNOREL.UserControls, for example the farsiTextBox in InheritedControls. The raste-group selector is being moved to BELNOREL.UserControls.ucSelectRasteGroup, so this instantiation has to point at the new type. I am changing only the fully qualified name in the construction. The rest of the setup (properties, parenting into rcpSearch's panel) should carry over untouched, but I still need to check that it only uses members the BELNOREL control exposes.

The field declaration in the designer file probably names the old type too, so it has to change with the construction. Otherwise the assignment will not compile. Forms that hold the control in code-behind get a using for BELNOREL.UserControls. I am fully qualifying the designer line instead of relying on a using, which keeps any short name from being ambiguous if both namespaces are imported. Alongside this, the Telerik cell formatting calls move from GridViewDataCellElement to GridDataCellElement for DrawTextProperty. A quick check should confirm that the form opens, that the selector loads its groups, and that search filtering by raste group still works.